The application only ships English captions and messages, so French-speaking users see the whole interface in English. A French translation is wanted, chosen through the normal culture mechanism, so that every window and message appears in French when the French culture is in effect. Each translated message must keep the same numbered placeholders as its English original, so formatted values are never dropped or mismatched.

Every window builds a ResourceManager over "ImagesConverter.Resources.strings" from the ConversionTools assembly, and today only the neutral English strings exist. Asking for any culture therefore falls back to English. The fix is to add a French satellite resource covering every key, rather than branching on culture in the windows' code. The ResourceManager already resolves fr-FR through fr to the neutral set, so no window code needs to change. The project file probably needs to pick up the new resx so the satellite assembly gets built. That still needs a look.

For tests, I want one check that a caption such as convertButton actually differs by culture: "Convertir" under fr-FR and "Convert" under en-US. The real risk is drift. A key might be missing in French, or a format placeholder like {0} might be lost or renumbered, and that would make string.Format throw or show wrong values. So I go through the invariant resource set and look up each key in the French set only, with no parent fallback, so that a missing key shows up as null. Then I compare the sorted {n} placeholder lists. The pattern \{\d\} only matches single-digit indices, which is probably enough here.